Every TalkerComponentCollection shares one cast-keyed cache of components across all instances. Components for the same cast name and id leak between collections that belong to different TalkerAgent owners. Each collection should keep its own cache so that the handles it returns stay bound to its owner.

Right now eachCastItemsCache is a static Dictionary keyed by cast name, then by component id in a SortedDictionary. Every TalkerComponentCollection reads and writes the same cache, whichever TalkerAgent it is built with as owner. So when two agents expose a cast with the same name, the second collection can probably hand back TalkerComponent objects that were created for the first agent. The doc comment even says the cache is shared by every collection. The fix is to drop static and make the field an instance field beside owner, and to update the comment to match. I prefer this to keying the static dictionary by owner, because that would keep dead agents alive and need cleanup.

Anything that reaches the cache through a static member still needs a look, since those paths would no longer compile. A test should build two collections with different owners and the same cast and id. It should assert that the components each returns are distinct and report their own owner. It should also check that repeated lookups within one collection still come from the cache.